In the profile screen code that builds the "how long ago" label for a score, the local variable holding the score's parsed creation date and time is called `Today`. That name is misleading: it reads like the current date, like `DateTime.Today`, or like the "Today" label the same block produces, and it sits right next to `currTime`. Please give it a name that says what it holds, without changing any label text or behaviour.

The block splits the stored timestamp into date and time parts and builds a `DateTime` from them, parsing seconds as a float with the invariant culture and casting to int. It then compares that value with `currTime = DateTime.Now` to choose between "Today", "N days ago", "1 month ago" and "N months ago". The value is called `Today`, so lines such as `currTime.Date != Today.Date` read as if they compare now with now. The comment above them, "Only scores from today's date show 'Today'", adds to the confusion, because the word means two things within a few lines.

I will rename the local to `createdDateTime`, since it is the moment the score was created. It could also be renamed `scoreDate` to match `scoreTime`, but `scoreTime` already holds the output label, so a name built on "created" keeps the input and the output apart. This is only a rename. The parsing, the calendar-day subtraction, the month-difference checks with the `days > 30` guard and the label strings all stay exactly as they are. Changing any of that logic belongs in a separate change.

The variable is local to the `try` block, so the rename should not reach outside it. I still need to check the later branches, starting from `days == 1`, for any other use of the old name, so the block compiles. A test should confirm the labels are unchanged. For example, a score from 10 March viewed on 15 March should still show "5 days ago", and a score from the current date should still show "Today".